When a current-probe file that is not valid XML is selected for a channel, the program shows an error, but the channel can still show a unit left over from a probe loaded earlier, such as mA from the other channel's clamp. A failed probe load should leave that channel in plain volts so its unit fields and readings are not mislabelled.

The probe loader creates an XmlDocument, turns off its resolver, and then loads the selected file inside a try block, filling fields of m_ProbesFilesInfo from what it parses. Unit is only written when parsing succeeds. m_ProbesFilesInfo is probably shared between channels, so after chA loads a probe in mA, a broken file on chB leaves the mA unit in place, and chB's unit text box and labels pick it up. The fix is to set m_ProbesFilesInfo.Unit to "V" before the try block. Then whatever happens inside the try, a failed load ends in volts. I prefer this to resetting the unit in the catch path, because one default set up front covers every way the load can fail, and a good file still overwrites it.

The test needs two probe files: a valid clamp.xml in mA and a broken.xml whose content is just "mA". It enables current probes on both channels and selects clamp.xml on chA, then broken.xml on chB. It should check that an error message box appears, that chA still shows mA, and that chB's unit box and its MinA unit label show V. It should also check that CurrentProbesFunchB passes 2.0 through unchanged. Whether the conversion falls back to identity depends on code I still need to look at, so the test pins it. Waiting for the message box needs a harness helper that pumps events until the program shows a box, then returns that box's name and title.